The admin endpoint that lists external users currently returns each user's password in plain text, even though the passwords are stored encrypted on disk. The list should come back with logins only. An admin who loads the list, adds or removes a user, and saves it back must not wipe the passwords of users who were left unchanged. Those users must still be able to log in.

Right now the read action in SettingsController builds each returned User with both Login and Password, so the JSON at api/settings/users carries every password. The update action replaces ExternalUsers wholesale with the login/password pairs it receives. If I simply drop Password from the read side, a client that round-trips the list will send null passwords, and every existing user will be saved with no password. So the update side has to change along with the read side. Before replacing the list, I'll take the stored ExternalUsers from the config clone. For each incoming user with a null Password, I'll fall back to the stored password matched by Login. Users not present in the incoming list still disappear, which keeps the "replaced at once" semantics. A brand-new login with no password ends up with null, same as before. storedUsers may itself be null, hence the null-conditional.

The existing test compares the read list with the written list, including passwords, so it has to change. It should assert that the read list yields "ext1:" and "ext2:", meaning logins with null passwords. Then it should post that same list back with ext3 appended, and check that ext1 and ext2 still authenticate with their original passwords. The later step, replacing the list with only ext3, stays as is.